New query-building code needs to append an "order by" clause for a single sort field with no extra sort columns. The sort-SQL helpers force every caller to spell out an explicit null for the trailing extra-sort argument. That makes the new calls noisier than they should be. Callers should be able to leave that argument out.

There are three MakeSortSQL overloads: by template id and field name, by Field, and by plain field name. Each takes a trailing otherSortPart string that is appended after the primary sort. The Field overload ends by delegating to the field-name one and passes otherSortPart through. Existing callers such as the command generator pass null explicitly when there is nothing extra. The new getCommand path with filterLogic wants to call MakeSortSQL(sf, sort.SortDirection) with just a field and a direction. Today that does not compile.

Giving otherSortPart a default of null on all three overloads keeps them consistent. It is better than adding yet another overload, because the three signatures stay distinct by their first parameter. I should still check that no call becomes ambiguous. Old explicit-null callers keep working. Behaviour with null must match what those callers already get. The tid overload ends with otherSortPart.TrimStart, so I need to check how it handles a null there.